The menu-handling code in the XH_Login activity is hard to read because almost every call wraps `this` in an explicit `(Android.Content.Context)` cast. This happens when showing error messages, building intents, and calling the `IMain.GoTo_*` navigation methods. The dialog's `Show()` call is also wrapped in a needless `Android.App.Dialog` cast. This noise hides the actual logic and makes review and maintenance harder. The casts should go, so the code reads naturally, while every menu action, message, dialog and navigation keeps working exactly as it does now.

Right now the menu click handler branches on `animal.Obj1`, `animal.OutOrIn` and the `obj1` category strings. It calls `Shortcut_Menu_Add`, `FunctionSet.MessgeError`, the `GoTo_Bill_New`, `GoTo_Bill_Check`, `GoTo_GoodsMessage`, `GoTo_AddMessage`, `GoTo_ReportFrm_Message` and `GoTo_Obj1` through `GoTo_Obj9` methods on `FentaRix.Global_Variables.IMain`, and it builds `Intent` objects for `Message_ADD_Activity` and `ReportFrm_DataActivity`. In every one of those calls, `this` is passed as `(Android.Content.Context)this`. The data-wipe confirmation builds a `User_Dialog` the same way and then shows it through `((Android.App.Dialog)user_Dialog).Show()`. A second handler further down has the same PC/PDA refusal messages and catch block, with the same casts.

The class is an activity, so `this` already is a `Context`. The upcasts add nothing for the compiler; they only make each line longer and harder to scan. The same kind of cleanup is needed in neighbouring code: `ViewGroup` casts on `FindViewById` and `TabWidget`, a `ComBoxItemData` cast on an adapter indexer, and casts to `SqlDataAdapter`, `DataTable` and `object` on variables that already have those types. I'll keep this file consistent with that and drop the casts wherever they are pure upcasts.

An upcast can still matter in overload resolution. If `MessgeError`, `Shortcut_Menu_Add`, any `GoTo_*` method or the `User_Dialog` constructor had a second overload taking `Activity` or the concrete activity type, removing the cast would make the compiler pick that overload, and behaviour could change silently. I still need to look at those signatures before removing each cast. For `Intent`, the `(Context, Type)` constructor is the only candidate that takes a context and a type, so that one should be fine. The `Show()` call needs the same care. If `User_Dialog` hides `Show` with a `new` method, the cast currently forces the base `Dialog.Show`, and removing it would switch to the hiding method. If `Show` is only inherited or overridden, the call is identical either way. I'll check `User_Dialog` before touching that line.

I'm deliberately leaving the `(System.Exception)null` arguments to `MessgeError` alone. A bare `null` has no type, and if `MessgeError` has overloads whose second parameter is another reference type, the call would become ambiguous or bind differently. That cast does real work, unlike the context cast, so removing it is not equivalent. Likewise I'm not restructuring the branching, the try/catch blocks that swallow failures from the `GoTo_Obj*` calls, or the fallback intents. The `IMain != null` checks and the `GoTo_AddMessage`/`GoTo_ReportFrm_Message` false-return paths stay exactly as they are. This is a readability change, not a behaviour change.

Other files get the same treatment. The redundant `ViewGroup`, adapter-item, `SqlDataAdapter`, `DataTable` and `object` casts come out there too. The `(TextView)` and `(ComboxItemAdapter)` casts remain because they are real downcasts. The `((Activity)this.activeTask.context)` cast also stays for the same reason.

For verification, the project should build with no new errors or warnings, and with no ambiguity errors that would reveal a hidden overload. A test or manual check should confirm that the PC-refusal and PDA-refusal messages still appear for `OutOrIn` 1 and 2 under the matching `System_IsPDA` setting. It should also confirm that the bill, query, information and report entries still open the same screens, both with and without `IMain`. Finally, the delete-all confirmation dialog should still appear, and confirming it should still start `StartLoadTask`.